When a user card is reused and refreshed with a different kind of user, for example one with a skin after one without, the right layout stays hidden. The card can end up blank. Each refresh should show the layout that matches the current user, whatever the card showed before.

Refresh decides the layout from User.SkinUrl. If it is non-empty, it fills the avatar-and-skin layout. Otherwise it fills the simple layout with only avatar and flag. Each branch calls SetActive(false) on the other layout's root but never calls SetActive(true) on its own, and the comment there says so. If a card first shows a simple user, AvatarSkinGameObject is turned off. When that card is later refreshed with a skinned user, SimpleAvatarGameObject is turned off as well, and both layouts are now hidden.

The fix is for each branch to activate its own root and deactivate the other, so every refresh is independent of earlier state. I replace the stale comment to match. I prefer this to resetting both roots at the top of Refresh because the branch body then states the whole visibility outcome in one place.

A test should refresh the same component with a simple user, then a skinned user, then a simple user again. After each refresh, exactly one layout root should be active. The views row in ItemUI probably has the same stale-visibility issue, so it also needs an explicit activation when it is filled.